The grid computes too many cells per row. With a width of 500, cells of 100 and spacing of 10, it puts 5 cells in a row, and the last one spills past the rect edge. Each row should hold only the cells that actually fit, and always at least one.

Right now maxPerLine is ceil(_preferredWidth / (Size.x + SpaceSize.x)). Rounding up counts a partly visible cell as a full column, so 500 over 110 gives 5 even though five cells with four gaps need 540. The divisor also charges one spacing per cell, but the last cell in a row has no trailing gap. Simply switching to floor would undercount when the width exactly fits n cells plus n−1 gaps. So I add one spacing to the width before dividing: floor((width + spacing) / (cell + spacing)). That gives 4 for the example, and 510 over 110 floors to exactly what fits.

When the width is narrower than a single cell, floor gives 0, which would probably break the row/column stepping that uses maxPerLine. So I clamp the result to at least 1. The zero-divisor case when cell plus spacing is zero stays as before, and the comment keeps noting it. maxLine still rounds up over the height, and I leave it alone. A test should check that 500/100/10 gives 4, that an exact fit such as width 430 gives 4, and that a very small width gives 1.